When the closing check redirects preferences to another folder, any preferences already read at startup (the language is applied first) stay bound to the old settings folder. Later saves then land there instead of the redirected folder. Switching folders should take full effect, with nothing written to the old location.

Today UseFolder only sets s_folder. Shared lazily loads with s_shared ??= Load(s_folder ?? AppInfo.SettingsFolder), so s_folder only matters if nothing has touched Shared yet. The old doc comment assumed the closing check calls UseFolder before anything reads preferences. That no longer holds, because startup applies the language first and so reads Shared. The cached instance keeps the folder it was loaded from, so later writes probably go to the original settings folder.

The fix is to clear s_shared together with setting s_folder, so the next access reloads from the new folder. I considered moving the language step later, but that would reorder startup for the sake of an ordering rule nobody enforces. Resetting the cache makes UseFolder correct whenever it is called.

Clearing the cache has a cost. Anyone holding the old instance, or subscribed to its PropertyChanged, keeps a stale object, and I still need to check whether startup keeps such references. A test should read Shared, call UseFolder with a temp folder, then change a value and confirm the file appears only in the new folder.